Saving the monthly SST hours window can delete records the user never meant to remove. If another user saves a month after I open the window, pressing Guardar deletes that month, because it is not in my grid. A row with a mistyped month (say 13), a non-numeric year or an empty company also has its stored record deleted, though the user only made a typo. Saving should only delete records whose rows the user actually removed. Invalid rows should leave their original record untouched, and records added elsewhere since opening should survive.

Right now the Guardar handler walks the grid rows. Each row with a parseable year, a month from 1 to 12 and a non-empty company is written, and its key goes into vistas. Afterwards every key in Sst.TH.Filas that is not in vistas is treated as a row the user deleted, and Db.Guardar is called on a copy with the delete flag. The existing comment even admits that skipped rows fall through to that loop "as if removed".

There are two causes. The deletion set is computed against whatever Sst.TH.Filas holds at save time, not against what the window loaded. So a month another user stored after opening, which probably reaches the cache through synchronization, looks like a removed row. Also, rows skipped for validation never add anything to vistas, so the key they were loaded from is missing, and the record is deleted.

To fix the first, I'll remember the keys of the records that populate the grid at opening in a set, cargadas. The delete loop will then only consider keys that are both in cargadas and absent from vistas. To fix the second, each loaded row needs to remember which record it came from. I'll set the row's Tag to r.Clave when adding it, since DataGridViewRowCollection.Add returns the index. When a row is skipped for a bad year, a bad month or an empty company, I'll add Convert.ToString(f.Tag) to vistas, so the original record is kept as it was. An alternative is to refuse to save and flag invalid rows. But the current behaviour is to skip them silently, and keeping the old record is the least surprising change. For a new row the user typed in, Tag is null and Convert.ToString gives an empty string. Adding that to vistas does no harm, because it matches no stored key.

One edge case: a valid row whose year, month or company was edited produces a new key. The old key is then not in vistas and is still in cargadas, so it is deleted. That is a rename, and it stays correct. The comment on the skip condition also needs rewriting so it describes keeping the record instead of deleting it.

The test should store March for the previous year and open the window. Then it stores April after opening and sets the first row's month cell to "13". It presses Guardar and answers OK. After syncing SstHoras, both the March and April keys must still exist. I'll pull the record-building code into a small Guardar(y, mes) helper in the tests so the existing accident test can reuse it.